When BODHelper reads saved book totals from XML, the "SBODCount" and "Gold" attribute values pass through the variable strBODSize, which is named for BOD size. A reader could think size data is involved. The parsing should say plainly what it reads, with the same results and the same error handling. Related misnamed locals elsewhere get the same cleanup.

Right now, in both places where BODHelper reads an XML node's totals, the code copies xmlNode.Attributes["SBODCount"].Value and xmlNode.Attributes["Gold"].Value into strBODSize and then calls int.TryParse on that string to fill intSBODCount and intGold. The variable's name suggests a BOD size, but here it only holds a count and a gold amount for one moment. I want to drop that step and parse the attribute values directly. I could instead add better-named string locals, but each value is used only once, so an inline call is clearer. Behaviour must not change. The first block still checks that the SBODCount attribute is not null. In the second block, and for Gold in both, a missing attribute still throws inside the try and is logged by Tools.LogError. Before I drop the assignments, I still need to check whether strBODSize is read later in the method. If it is, those uses could depend on it holding these attribute values.

This fits the renames in other files: parseB becomes bytCount, any becomes iCount, and myFilterDir becomes myFilterFile. A test should load XML that has valid, non-numeric and missing SBODCount and Gold attributes. Valid values should parse as before, non-numeric ones should give 0 through TryParse, and missing ones should leave the defaults and be logged, except SBODCount in the first block, which the null check skips.